The mini-episode range picker builds its ranges wrong. With a max of 45 it offers 1-20, 21-40 and 41-60. Choosing the last range then looks up episodes 46 to 60, which are not in the master episode dictionary. When max is exactly 1, no range is offered at all. Each range's end should be capped at max, and a single episode should still get a range.

The loop starts at 1, steps by 20 and runs while `i < max`. Each label and code it builds ends at `i+19`, whatever max is. This causes two faults. First, the last range always claims twenty entries, so for a max of 45 it shows 41-60. When the code "41-60" is later split back into from and to, the lookup loop goes from `from` to `to` inclusive and indexes `miniEpisode[...].episode[i.ToString()]` for numbers that have no entry. Second, with max 1 the condition `1 < 1` fails, so no range exists at all.

I will change the loop to `i <= max` and clamp both the padded display label and the unpadded code with `Mathf.Min(i+19, max)`. Clamping the code matters as much as the label, because `_button_confirmEvent` parses the code back to ints, and the lookup loop's bounds come from that. A max of 0 should still produce no range. An exact multiple such as 40 should give 1-20 and 21-40 with no empty third range. The comment above the lookup should stop saying it reaches past max. Tests should pin down the codes for max 0, 1, 20, 40 and 45, and check that every number inside each range resolves in the dictionary.